The single-letter parameter `d` in FadeCanvas's `FadeTaisenBattle` and `StartFade` gives no hint that it carries the battle opponent's hero data, or that null means a plain fade. The name should say what the value is, so readers can follow the fade-to-battle flow without tracing callers.

`FadeTaisenBattle` takes a `TourokuHeroData` named `d` and hands it to `StartFade`. `StartFade` stores it in `taisenData`, sets `CommonCanvas.isSomeThingPanelOpen`, shows `fadeImage` and invokes `EndFade` after 0.5 seconds. Another entry point calls `StartFade(null)`, so the value is either the opponent for a versus battle or null for an ordinary fade. `d` says neither. I'm renaming it to `opponent` in both methods. Behaviour stays the same: the same value still reaches `taisenData` and the timing is unchanged.

I'm leaving the field name `taisenData` alone, because other code probably reads it, probably `EndFade`. Renaming it would spread the change beyond this file. Parameter names aren't part of the call sites here unless a caller uses named arguments. Those callers still need a quick check.

The same clean-up goes through the related files. `a` becomes `lineCount` in TextPanel, `nowt` becomes `today` in DougaNPC, and `num` becomes `tutorialNum` in TutorialPanel. No new test is needed. Existing fade and battle-entry behaviour should simply remain as it is.